After switching between truncation and rounding through Inicia, the printer information object gives no reliable way to tell which mode is active. Callers need Informacao.Truncamento to reflect the mode just programmed, so that totals computed on the host side agree with what the fiscal printer does.

Today HabilitarTruncamento and HabilitarArredondamento only send the mode command ("27 <02>" and "27 <01>" on the tape) and nothing more. Informacao is never brought up to date, so Truncamento can report a stale mode. The options test calls rounding first, then truncation, and checks only the raw tape. I'll have each mode switch query the printer right after programming the mode and refresh the information from the reply. That query is probably what shows up as "23 1C" after each "27" command. Reading the state back from the printer is better than flipping a local flag, because the value then comes from the device, the same way other information fields are filled.

In the test I'll enable truncation first and assert Truncamento is true. Then I'll enable rounding and assert it is false, so both transitions are checked rather than one. The expected tape becomes "27 <02>", "23 1C", "27 <01>", "23 1C", followed by the unchanged "3C <05>", "3D <00>" and "40 <03>". The simulator has to answer that query with the current mode, which still needs a look. Other tests that assert exact tapes around these calls may also need the extra query lines.